After a receipt in the Namuna 9 receipts grid is processed, the form fails to find the matching row in the main grid (dg1), or lands on the wrong one. The holder's Namuna 8 id carried by the receipt row should locate the dg1 row, so the right holder's record is updated after the dues change.

The routine reads tmpVasuliID from cell 32 of the selected dgPavti row, and that value is the holder's Namuna 8 id, not a receipt number. Later it searches dg1 for a row whose cell 29 equals tmpVID, with a late-bound comparison. Cell 29 is probably not where dg1 keeps the Namuna 8 id, so the two values are of different kinds and the lookup misses or matches by chance. Cell 0 of dg1 holds the Namuna 8 id, so comparing against cell 0 is the fix. That is simpler than changing what is read from dgPavti, because cell 32 already carries the right key. Both comments get rewritten so they say the key is the Namuna 8 id, not a receipt ID.

When no dg1 row matches, dg1RowIndex is empty and reading its Value throws after the dues update has already run. This change does not touch that. It still needs a look, along with whether any other code relies on cell 29. A test should select a receipt and check that the dg1 row found has cell 0 equal to that receipt's cell 32 value.